The in-memory impact engine fails outright on incomplete but legitimate data instead of producing sensible values. This happens for a building with no replacement cost, a section that was never inspected or has no paint rating, an inspection loaded without a source, a cost year with no inflation record at or before it, a cost activity missing from the lookups, and a site with no building cost book. Rollups, paint inspection lookups, inflation adjustments and cost calculations should return reasonable defaults (zero FCI, no inspection, zero cost and so on) so one bad record does not stop a whole run.

Each of these failures has its own cause, so I go through them one by one. In the facility rollup, FCI is computed with a `Replacement_Cost != 0` check. When the cost is null, that comparison is true, so the code divides by `(double)facility.Replacement_Cost` and the cast of a null throws. Treating null as zero, with `?? 0`, sends it down the existing zero branch, and the building gets an FCI of 0. That is what a zero replacement cost already gives, so no new meaning is introduced. Nearby, the area-weighted functional FI divides by the summed area size. That should give null when the sum is zero, which matches its documented "no functional areas" result.

`LatestPaintInspectionData` calls `LatestInspectionData` and reads `InspectionDate` straight away, so a never-inspected section fails there. Further down, it filters for a CCI other than -1 and then calls `Aggregate` without a seed. That throws on an empty sequence. A null `currentDate` also makes the `<=` comparison false for every row, so leaving out the date always produces an empty sequence. I will return null early, compare against `currentDate ?? DateTime.Now`, and put `DefaultIfEmpty()` before the `Aggregate`. That way "no paint-rated inspection by then" becomes null rather than an exception.

`InspectionSource` calls `INSP_Source.ToLower()` directly. With `?.` the switch receives null and falls to its default branch. The test expects that to be `Sources.Inspection`, which is also the natural reading for rows loaded without a source. I should confirm the default branch really returns that.

The inflation lookup is the one real logic bug rather than just a crash. When a year has no record, the code is meant to start from the record before it. Instead it takes the record with the largest year overall. If that year is after the requested one, the loop adding rates never runs and the latest index is used. I will take the latest record whose year is below the requested year, and fall back to the earliest record when none is earlier. In both cases the rate loop then builds up from there. Both multipliers that divide by a from-index will also fall back to 1 when the index is not positive, so a missing index does not turn costs into infinity or NaN.

On costs, `CostActivity` uses `First()`. I will switch it to `FirstOrDefault()`. The callers, such as `ComputeSectCosts`, then need to give zero when the activity is null, and I still need to check each caller for that. `ComputeBldgCosts` will return 0 when neither the site nor the building provides a cost book. Separately, the analysis code disposes its `ImpactContext` manually. I will change that to a `using` declaration so the context is also released when the query throws.

The tests should pin down the following. A building with a null replacement cost rolls up with its section's CI, an FCI of 0, and a site PRV of 0. The paint lookup returns null for a section that was never inspected and for a date before any rated inspection. It skips an inspection whose CCI is -1. It behaves the same with or without an explicit date. It returns null once no rating remains. A painted section with a null source recalculates as an inspection and yields the expected projected CCI. For inflation, 2022 gives 120/106 by building up from 2020, and 2015 starts from the earliest index. Costs are zero once the paint activity is removed from the lookups, and zero once the cost book is cleared.